The remote-file callback test compares the callback's event type and status by their printed names. Now that the status and event-type enums also carry the names VisionRemocon uses, on the same values, that name is no longer a reliable thing to check. The test should check the values themselves, and it should stop being affected by other tests that replace the same static callback delegates.

Today NativeEventsReachTheServiceDelegate builds a string from systemId, eventType and status.val, then expects "3 CALLBACK_REMOTE_FILE_DOWNLOAD_FILE TIMEOUT". Status now has aliases such as VE_TIMEOUT and STATUS_FAIL_TIMEOUT that share TIMEOUT's value. CallbackEventType now has REMOTE_FILE_NOTIFY_DOWNLOAD, which shares CALLBACK_REMOTE_FILE_DOWNLOAD_FILE's value. When an enum has several names for one value, .NET does not define which name ToString returns. So the test could fail while the native event still arrives correctly.

I will have the delegate store the raw values in an object array and compare it with 3, the download event-type member and Status.TIMEOUT. Comparing by value is exactly what the test means to check. One catch is that the boxed 3 is an int. If systemId is declared with some other integer type, the element comparison fails, so I need to check its type.

The test also writes the static callBackFunc on VapiCommRemoteFileService and VapiCommRemoteDesktopService. xUnit runs different test classes in parallel, so another class setting the same delegates could swap them out mid-test. I am putting this class in a "Vapi callbacks" collection. Any other test classes that set these delegates probably need the same collection attribute, and I still need to look for them.